The customer duplicate list misbehaves when one name belongs to several duplicate groups. If the same name is grouped once by telephone and once by mobile, it appears twice in the list. Picking it shows only one group's customers, and the lookup can even match a different name that merely contains the text. Two same-named customers with no phone numbers at all can break building the list. Each duplicated name should appear once, and selecting it should show every customer in all of its groups.

CustomerDict keeps its groups keyed by the string from CreateCustomerKey, built from name, telephone and mobile. Keys cuts each key down to the name part before the first comma, so two groups for "Twice" (one by telephone, one by mobile) both yield "Twice" and the name is listed twice. GetValue then takes the first group whose whole key merely Contains the text. That returns one group out of several, and it can land on another name that has this one as a substring. Separately, when a customer matches no existing group, the code Adds its key unconditionally. A second customer with the same name and no phone numbers produces an identical key, so this probably throws on a duplicate key.

I'll make Keys return distinct names. GetValue should compare the name part exactly and gather all qualifying groups with SelectMany. The Add should be guarded by ContainsKey, so a numberless repeat starts no group and its name never shows as a duplicate. The test should seed two numberless customers plus two pairs sharing a name by telephone and by mobile. It should check that the numberless name is absent, the other name appears once, and its lookup returns 4 customers.